In the Dragon's Pearl reel-respins mechanic, state left over from an earlier spin carries into the next one. Stale final-board cell data and a leftover wild multiplier can make a later spin show or pay the wrong result. Each new spin's outcome should depend only on that spin.

When a new spin result comes in, DragonsPearlMechanic already nulls _respinResults, _respinPositions and _respinReelStripPositions, but it leaves _finalBoardData as it is. Cells written during an earlier respin sequence are still there when a spin doesn't overwrite every cell. The scatter/payline evaluation also reads _currentMultiplier, and nothing resets it before the wild multiplier logic runs. On spins where a jackpot scatter skips the multiplier, or where no multiplier applies, the old value probably carries over. I'll clear each row of _finalBoardData in place with Array.Clear, not reallocate it, because other code may hold on to those row arrays. At the start of evaluation I'll set _currentMultiplier to 1. CustomSingleSymbolReelJackpotRespins has the same reset block and needs the same row clear.

For tests: first run a spin that fills the board and sets a multiplier above 1. Then run a plain spin and check that _finalBoardData is all zero and the payout uses multiplier 1. Also check the jackpot-scatter path, where the multiplier is skipped.